The device settings dialogs close as OK even when a check fails or nothing is saved, because the OK button itself ends the dialog. They should close with OK only after every check passes and the settings, including the mode, are stored.

Today buttonOK carries DialogResult.OK, so clicking it closes the dialog as OK unless the click handler resets DialogResult to None. In this form, the empty-mode check shows "Please select a mode", sets None and returns. The other early returns further down may not all do the same, and any path that forgets the reset closes the dialog as a success while saving nothing. Mode is stored last. I want success stated in one place instead of relying on every failure to opt out. So I set DialogResult to OK right after Mode is stored, at the end of the handler. The form's DialogResult probably starts as None when the dialog opens, so every early return then leaves the dialog open.

The OK button's designer-set DialogResult has to go, in this form and in the sibling forms. Otherwise the button still forces OK. I still need to check that this form's designer wires the Click handler. The comment explaining the None reset no longer fits, so it goes, while the None assignment stays as a clear reset. A test should cover three cases: an empty mode keeps the dialog open with Mode unchanged, an early-return failure keeps it open, and a fully valid entry closes it with OK and Mode stored.